The table definition code still reaches into the WPF table display and native GUI namespaces. A table definition should not need the view layer to be built or serialized, so this part of the code should depend only on the definition side.

This file currently imports the WPF table styles, the views and views core namespaces, and the native GUI namespace. It sits alongside the TableDefinition, Cells and Columns namespaces and does compression and binary serialization. The cell and column concepts it needs now get their own types on the definition side: TextCell, NumerationCell and PredicateCell under Cells, and ColumnKind and ITextualColumn under Columns.Core. Once those exist, the display-side imports here are no longer needed. I drop those imports rather than keep aliases to the view types, because keeping them would tie the definition layer to the display layer and probably cause a circular dependency.

System.Windows stays imported, so some WPF types are probably still used here. I need to check that nothing in the file still names a type from the dropped namespaces. Any such use has to point to the new definition types first. The file uses BinaryFormatter, so moving types changes the type names inside serialized streams. I need to look at whether data saved earlier still loads. A test should serialize and deserialize a table that holds text and numeration cells and confirm the values come back unchanged.